In the memory dump view, when the dump's start address is not on a 16-byte row boundary, the hex and ASCII columns probably show bytes under the wrong addresses and may cut the dump short. Both the on-screen dump and the second dump text output should place each buffered byte under its real address.

Both dump loops walk 16 cells per row from a row address adr. A cell is filled only when adr + idx is at or past OffsetAddr, but the byte comes from DumpBuff[pos + idx] and the end test is pos + idx < DumpCnt. The cell's address and the buffer index are tied through pos, whose setup I still need to check. If adr is the start rounded down to 16, the first row skips its leading cells while pos + idx still counts them. The first byte then probably lands in the wrong column, and the tail ends early. An aligned start would hide this.

The most direct fix is to derive the index from the address itself: adr + idx - OffsetAddr, used for both the bound and the read. It is only used when adr + idx >= OffsetAddr, so it never goes negative. I will not try to adjust how pos is set up, because that variable may serve other work in these loops. The same change goes into both loops so the screen and the text output agree.

A test should dump from an unaligned start with known bytes. It should check that the cell for OffsetAddr holds DumpBuff[0], that the last byte is shown and nothing past DumpCnt is, and that an aligned start still gives the same output as before.